The hotkeys set in FastOpen's hotkey dialog do nothing. The tray icon's menu offers only Exit, so the dialog cannot be reached. Even when it is opened, the URL, dictionary and weather boxes do not record a key press. I want the tray menu to open the hotkey dialog. Each saved hotkey should work system-wide, even while FastOpen sits hidden in the tray, and should bring up the main window in its own mode. All seven boxes should record key combinations. This would let people jump straight into file, URL, Google, Baidu, dictionary or weather lookup from anywhere.

Today FormHide is the hidden tray form. It builds a context menu with a single Exit item, creates its handle so the index thread can BeginInvoke back to it, and then calls UpdateHot and starts indexing. Nothing ever reads the seven hotkey strings in Config, nothing registers them with Windows, and nothing routes a key press to FormMain. The hotkey dialog exists, but nothing in the tray leads to it. Its designer wires the shared KeyDown, KeyPress and KeyUp handlers only to the display, file, Google and Baidu boxes, so the URL, dictionary and weather boxes stay blank.

For system-wide keys I will use RegisterHotKey and UnregisterHotKey from user32, and catch WM_HOTKEY in FormHide's WndProc. FormHide is the right owner because its handle already exists for the whole run. FormMain is created lazily and can be null, so it cannot be relied on. A low-level keyboard hook would also work, but it is far more machinery than a fixed set of combinations needs. Each setting gets id i + 1 in the order Hotkey, FileHotkey, UrlHotkey, GoogleHotkey, BaiduHotkey, DictHotkey, WeatherHotkey. A static HotkeyModes array maps id − 1 back to a Mode. The plain display hotkey maps to FileMode, then one entry per mode. On WM_HOTKEY I call UpdateHot, create MainInstance if needed, and call EnterMode with the mapped mode. I still need to confirm that FormMain exposes EnterMode and shows itself from it, and that the KeyModifiers type exists with the flag names I use.

The stored strings are whatever the dialog writes, in the form "Ctrl + Shift + Alt + Win + K". A public static ParseHotkey splits on '+' and trims each word. It ORs in Control, Shift, Alt or Windows for the four modifier words. It takes F1 to F24 as Keys.F1 plus an offset, and takes a single letter or digit by casting the character. That cast works because Keys values for A–Z and D0–D9 equal those character codes. It returns false when no key was found, as with "" or a dangling "Ctrl + Alt + ". RegisterHotkeys then skips that slot instead of registering a bare modifier.

The tray menu gets a "Hotkey..." item above Exit. On OK it copies the seven text boxes into Config, then unregisters every id and registers again, so a changed or cleared key takes effect at once. Unregistering walks HotkeyModes.Length ids, which matches the seven strings. Exit also unregisters before the tray icon is hidden.

In the dialog, the three remaining boxes need the same three handlers, and the comment on tbHotkey_KeyDown should say the handler is shared by all seven. I will also store the held key as (int)e.KeyCode rather than e.KeyValue, and adjust the field's comment. The parser works in Keys terms, so the dialog should be expressed the same way.

Tests should pin the parser first. The full four-modifier string with K, a bare "F12", and "Ctrl + 7" should give Keys.D7. "" and "Ctrl + Alt + " should both return false. A second test should drive the URL box through the protected OnKeyDown and OnKeyUp by reflection, pressing Ctrl, then Alt, then U, and expect "Ctrl + Alt + U". A lone W in the weather box should leave it empty, which is probably the dialog's existing rule that a modifier is required.